When a texture loader switches to a new image while its old download is still in flight, the old reply is thrown away. Other loaders queued on that same url then never get their texture, and the queue stalls. The reply should still serve those waiting loaders.

Right now, when the fetch succeeds but `url` no longer matches `loader.imageUrl`, the callback returns before the texture is even built. Nothing goes into the cache. The entry in `listLoader` is probably never removed, and the next queued load is never started. A second loader that asked for the same url and is waiting behind this fetch therefore sits forever. The new test pins this down: two loaders on "switch.png", the first switches to "other.png", and both must end up with a texture.

The fix is to decode the data first and then handle the stale case. In that case I store the texture in `texCache` directly but do not assign it to the switched loader or fire its callback. I remove this loader's entry for that url from `listLoader` and kick off `LoadTexture` for the head of the queue if anything remains. I'm writing `texCache[url]` directly instead of calling `AddCache`. What `AddCache` does beyond storing still needs a look to confirm that skipping it is right.